The basic data window (基础数据) opens taller than it needs to be and can run off the bottom of smaller screens. The category tree and detail groups leave a lot of empty space, and the detail panels now hosted inside are getting shorter. The window should open at a more compact height with the same layout and bottom margin, so it fits smaller displays.

Today FormBDC's designer sets the client area to 744×480. groupControlTree and groupControlDetail both start at y=48 and are 380 tall, so they end at 428 and leave 52 pixels below. The detail panels that sit inside groupControlDetail, such as PanelBilayer and PanelEnumItem, are shrinking from 450×360 to 450×270, and FormMuZi is also getting shorter. So this form should shrink with them. Otherwise the detail group shows a large empty band below a shorter panel.

I'll take 80 pixels off each group (380 to 300) and off the client height (480 to 400). That keeps the 52-pixel bottom margin exactly as it is, and widths and locations stay untouched. I'm also switching the three ResumeLayout calls from false to true. With false, any layout suspended during InitializeComponent waits for some later trigger. With true, the group controls and the form lay out their children right away against the new sizes. That way the hosted panel and tree fit the shorter groups on first show, not after a resize. Fitting the 270-tall panels inside the 300-tall detail group probably depends on the group's caption height, which I still need to check. A manual check should open the form, confirm nothing is clipped at the bottom, and confirm the panel fits inside the detail group without scrollbars.